Sharing a race result to Facebook under the GalleTec publisher isn't covered and probably doesn't work. A player who isn't yet signed in to Facebook should get the sign-in confirmation right there in the race. Once they confirm, the share should go through and pay both the first-share reward and the daily Facebook wall job, and the job should count. Separately, in a build without the SDK, the video offers should be available from the first login, so sweeping with no stamina shows the video offer. These paths need end-to-end tests.

The endless-share test, D2_AnEndlessResultsShareIsRewardedAndTheRunCountsForItsDailyJob, does everything inline. It enters the hub as racer1, starts an endless run from the Cav_Endless window and taps the race screen until it goes away. It then gives up from ResultEndless/Detail1, taps through WinFirst to the Endless/Down panel and opens Share_Win from ShareFriends. Only then does it press Wechat and check the 50-diamond reward. The GalleTec Facebook case needs the same long walk up to Share_Win. So I'll lift that walk into a private static helper, ShareEndlessResult(run), and have both tests call it. Each test keeps its own player lookup and diamond snapshot before the helper runs, so the baseline is taken before any reward lands.

The new test runs under "--publisher GalleTec --login-id". I'm inferring that this flag keeps racer1 as the login while the publisher is GalleTec, because the test looks up racer1 rather than gt_tester. After the share window opens it presses Facebook. The player has no Facebook session yet, so a Cav_TipMessage confirmation should appear under Pop. That popup is shown by the window stack. In the race scene I suspect the stack looks for its root by the name "HomelandWin", and that object only exists in the home scene. The scene-building code that sets up the race therefore also has to instantiate Start/GameDemoHomelandWin and rename it to HomelandWin. I want to check the window stack's lookup to confirm that this is really the lookup it does.

For the assertions, the Facebook share should mark p.Shared and pay the first-share 50 diamonds plus 5 for the wall job. I'll write that total as diamonds + 50 + 5 with a comment, so the two sources stay visible. JobProgress["Job.Daily.Facebook.Wall"] should be exactly 1. The output should contain no "Exception", which catches failures in the sign-in or feed callbacks that might otherwise be swallowed.

D3 currently covers the ship's video gift and the stamina offer only under GalleTec with gt_tester. The NoSDK build asks for its offers at the first login as well, and nothing checks that. I'll add a first block with a default GameRun in which racer1's Stamina is set to 0 before entering the hub. That block opens the level window, picks Chapter_02's first point and presses wSweep. The Cpm popup should show "Videos 0/5". The level-detail path constant is now used by both blocks, so it moves to the top of the method.

There are a few edge cases. The race screen dismissal loop and the "Give up" wait use generous timeouts, 30 and 120 seconds, because endless runs vary in length. The helper keeps them exactly as they were. In the NoSDK block, the text check on the "Sweep" label, quotes included, makes sure I click the single-sweep button and not a similarly named one. Zero stamina is what makes the stamina offer appear instead of a sweep.

Beyond the new scene object, other code probably needs changes for the Facebook confirmation to be raised from the race and for the feed reward to be granted. I'll check that the wall job's progress and reward are booked on the share result rather than on the button press. The tests should pin down four things: the confirmation appears in the race, a single share pays both rewards, the job count is 1, and the NoSDK offer reads "Videos 0/5" at first login.